The "close session" logout steps (deactivating the device on the server, clearing session globals and the user log, resetting the login flag, returning to the login screen) are copied into several page models, including the tablet one, and have started to drift apart. Logout should behave the same on every screen.

In the tablet page model, after the user confirms the close-session question, the handler does everything inline. It checks connectivity with cn.CheckConnect and, if online, looks up the AppDevice for the current userLoginId and tenantId. If that device exists, it sets active to false and posts it to Constants.PostDevice. Either way it then nulls ProviderName, objCheckout and current_employee, calls log.RegisterLogSession, runs db.CleanUserLog, sets "isLogin" to "0" and pushes LoginEcommercePageModel. The two Ecommerce page models hold near copies. One of them already differs: it reads the device before checking connectivity. That drift is exactly the risk.

The shared base page model already owns cn, db, log, userConnected and CoreMethods, so I'll add a protected async method there rather than a static helper that would need all of that passed in. I'll use the connect-first order. If the device is missing or the app is offline, the server call is skipped but the local cleanup and navigation still run. Exceptions from the post still reach the caller's existing catch. A test should cover the offline path (state cleared, login page shown, no post) and the online path with a device (posted with active false).